When a single message is shown on its own through `MessageSystemService.showMessage`, with no message list open, the change in its read state is lost. Closing it as read, or reopening it and closing it unread, should be saved to disk the same way it is when the change goes through the list.

Today `MessageManager` hands the result of `close` and `closeWithNoRead` to its listener through `messageReturnType`, passing along `updated`. When there is no listener, as with a message opened directly by `showMessage`, the manager destroys itself and the updated read state is never persisted. The service's `data` field also stays null until a load succeeds, and `showMessage` does not load it.

I'll add a public save entry point on `MessageSystemService` that writes `data` only when it is non-null. That avoids loading from disk just to save. In both close paths, the manager calls it when there is no listener and `updated` is true. Listeners keep their current path, so nothing is saved twice. The doc comment on `data` needs updating to name the new method as another one that does not load on demand. The test posts messages, closes one as read, and checks the stored state. It then reopens it alone, closes it unread, and checks that the stored state flips back.